A user's site list is fixed at login. If an administrator grants or revokes a site while the user is logged in, the user keeps seeing the old set until they log in again. Reloading the user's sites should pick up such changes without a new login.

The test for site membership today only covers a user created with two sites, A and B. It checks that Sites returns exactly A and B after login, that CurrentSites starts empty, and that AddCurrentSite picks up B. Nothing covers a change to user_site after login. I want RefreshUserSites to reload Sites from the database, so the test needs to change the assignments behind the user's back. To do that I keep the ID that CreateUser returns. Then I create a new site C, insert a user_site row for it, delete the row for A, call RefreshUserSites, and assert that Sites is now exactly B and C.

Doing one grant and one revoke in the same step shows the refresh replaces the list rather than just adding to it. Ordering the IDs keeps the assertion independent of query order. It is an open question whether CurrentSites should keep B after the refresh. B is still granted, so keeping it seems right, but I have not asserted that.